Today a runner can cross the throw line before releasing the javelin and nothing happens. The foul only exists if something calls the fail path by hand. Stepping over the line before the throw should be caught during play. It should count as a foul, show the failure window, give no result and record an over-step statistic. A throw released at the line must stay valid.

Right now the only test of fouls is a scripted one. It takes a single step, calls SetFailed directly, then checks that the velocity is zero and that ShowResult leaves the results panel hidden. It opens the fail window by hand and checks that CloseFailWindow resets the player to playerStartPos. Nothing in the scene decides on its own that the player crossed the line. The throw mark is a bare object with no collider, and the player body has no collider either, so it could not hit a trigger anyway. I plan to give the throw mark a wide trigger volume just past its position, plus a small behaviour. When the player's transform enters the trigger while nothing has been thrown and no foul is already recorded, that behaviour calls SetFailed, increments "TotalOverSteps" and opens the fail window. The scene builder also needs a box collider on the player.

The thrown guard matters because a player who has already released can follow through over the line. The failed guard stops one crossing from counting twice. I'll replace the old test with one that runs eight alternating steps from StartReturning and waits for "Failed". It then asserts that the counter is exactly 1, that clicking the show-results button opens no Results window, and that closing the fail window clears failed and resets the position. A second test throws from the marks, waits for onGround, and asserts that there is no foul and that the counter stays at 0.